When a user opens a parameter file, starts the "Anschluss" command from the menu, picks DEMO.SY0, types a name such as "Pumpwerk" and then cancels, the program should write nothing to disk. No file with that name should appear anywhere under the working folder. A test should guard against stray files from a cancelled run.

The parameter-file tests start the app in a fresh working folder and open a file. They then drive menu commands through Ausfuehren, with scripted dialog answers such as Ok, Datei, Eingabe and Abbrechen. Nothing pins down what MenuItem42 does when the last step is cancelled. If the code writes the target file early, say right after the name is typed in TextBox1, a cancel would leave a half-made "Pumpwerk" file behind. I'm not sure the current code avoids this, so the production path still needs a look.

I'll add a Fact that follows the same script and ends with Abbrechen. It then checks that no file starting with "Pumpwerk" exists anywhere below the current directory. Searching all subdirectories with a wildcard catches any extension or subfolder the command might use. Checking one expected path would miss those. If the test fails, the write has to move until after the last confirmation.